The designer's editor panel can throw a NullReferenceException when it refreshes its controls while one or both date controls (m_DateControl, m_DateControl02) are missing, for example on a page that has no day grid. The refresh already treats these controls as optional in one place, but it reads their focus state unguarded when it decides which expanders open, whether the colour and font choosers give way to the section expanders, and whether the front/back/delete buttons appear. The refresh should go through without errors, and a missing date control should simply count as not focused.

In this file the expander refresh reads m_DateControl.m_bHasFocus and m_DateControl02.m_bHasFocus directly in three places. They open ExpanderDays, with ExpanderDaysLayout opened only for the second control. They feed the condition that collapses PanelEditorSelectColors and PanelEditorSelectFont and shows PanelEditorExpanders and Panel_ObjectCopyPaste. And they feed flag9, which controls the z-order and delete buttons and is forced to false while m_bPageLoading is set. The companion code already checks both controls for null before calling UpdateActivation. So null is an expected state, and in that state any of these reads throws and aborts the rest of the refresh.

The fix I want is to guard each read inline: the control must be non-null and have m_bHasFocus set. A null control then counts as not focused. That is the correct meaning, because there is nothing to focus. I could instead wrap the whole block in one null check, but that would skip resetting the other expanders and buttons whenever a date control is absent. I could also hoist the two values into locals, which would be neater. I'll keep the inline form so the edit is easier to compare with the parallel code in the other file, which needs the same guards in the same three spots, and its comment about the missing checks should be updated too. Every other flag, and all the branch structure, stay as they are.

A test should run the refresh with each date control null in turn and with both null, and check that nothing throws. With a null control, ExpanderDays should follow only the other control, ExpanderDaysLayout should open only when m_DateControl02 exists and has focus, and flag9 should still be true when some other object has focus. It is probably also worth checking that focus on a present date control still collapses the choosers.